The classes that describe objects attached to a map object type do not agree on what to call their overridable hooks. Some subclasses override Load and Save, others LoadFromTextBlock and SaveToTextBlock, and the creation check, reference lookup, reference replacement, cloning and resource preloading hooks each follow their own naming scheme. This makes the subclasses hard to read side by side and easy to get wrong when writing a new one. All attached-object kinds, including the attached map object, should use one consistent naming scheme for these hooks, and their behaviour should stay exactly the same.

The attached map object subclass overrides a group of internal virtuals from its base, MapObjectTypeAttachedObject. Load calls the base and then reads the "type" attribute and the other attributes. Save writes "type" when Type is set, writes "detachOnOwnerDestroy" only when it is true, and then returns the base result. OnIsAllow refuses the attachment when Type is null, and also when the world is client-only and the type's NetworkType is Server. DependsForResourcesOnObject reports the type as a dependency. OnReplaceReference lets the base replace its references first and then swaps the type. PreloadResources preloads the type.

The sound and ribbon trail subclasses override LoadFromTextBlock and SaveToTextBlock for the same two jobs. The light subclass uses Load and Save. So the same hook has two names depending on which file you open. The fix is to give every hook on the base one name that starts with "On": OnLoad, OnSave, OnCreateObjectChecking, OnIsExistsReferenceToObject, OnChangeReferencesToObject, OnClone and OnPreloadResources. Every override and every base call then moves to the new name together. I am not adding shims under the old names. These members are internal, so only the engine's own subclasses and callers are affected, and keeping two spellings would bring back the inconsistency. Type.PreloadResources() on the MapObjectType itself is a different member and keeps its name.

In this class the work is mechanical, but the ordering must not change. Load still runs the base first and returns false if the base fails. Save still writes its own attributes before the base ones. The reference swap still runs after the base call. The field comment on type names the load and creation-check hooks, so it has to use the new names. Other files in the same change also rename enum members and a few map-object methods. Those are separate from the attached-object hooks, but the build has to pass with all of them together. Every remaining caller of the old attached-object names still needs a check; the map object's save loop that writes each attached object's item block already calls OnSave.

A test should save and reload an attached map object and check that the type name and detachOnOwnerDestroy survive the round trip. It should check that creation is refused when the type is null, and when a server-only type is used on a client-only world. It should also check that replacing the referenced type updates the field.